The tahsilat/tediye receipt cannot be printed for a real transaction. The Test form only draws it on screen, its printed page comes out blank, and it always shows the entries under ID 1. Users need to print the receipt for the payment they just saved.

Today the Test form keeps HareketID as a Byte constant fixed at 1, so PrintTahsilatTediye always fills from that one ID, however the form is reached. The pdDocument_PrintPage handler is empty, so sending pdDocument to a printer yields an empty page. The drawing code already exists and takes a PaintEventArgs. That means I can reuse it by wrapping the print page's Graphics and MarginBounds in a new PaintEventArgs, rather than writing a second renderer for the printer.

The ID has to be settable from outside, because mdlMain's PrintTahsilatTediye creates a Test instance, assigns the PrintID, shows psSetup and prints. So HareketID becomes a Friend Long field defaulting to 1, and Long matches the PrintID type that FindPrintID returns. The Paint path already clears the tables before Fill, so a printout after an on-screen view should not duplicate rows. A test should check that the printed receipt lists the entries of the requested PrintID rather than ID 1.